The entity wrapper view models, such as OrderDetailViewModel and the vessel, SIRE and sales-order tracker wrappers, are each one long class. The date properties sit in the middle of dozens of near-identical forwarding properties, and in some classes a few other members do too. That makes them hard to find, review and treat the same way across wrappers. I want each affected wrapper split so those members can be kept apart from the rest of the class. Bindings and callers must see exactly the same public members, types and behaviour as before.

OrderDetailViewModel wraps an OrderDetail. Each property forwards to Entity. The setter writes and calls AddConditionalIsDirty only when object.Equals reports a difference, and it raises RaisePropertyChanged whenever an Entity exists. DateOrdEntered is a plain DateTime. DateExpectDelivery and DateConfirmed are DateTime?, but their getters fall back to default(DateTime), so with no Entity they read as DateTime.MinValue rather than null. The doc comments record these quirks along with the tick-only equality. The three properties are mixed in with OrderStatus, EquipmentCategory and the others, and the same pattern repeats in the other wrappers.

I want to pull these members out of the main file without changing anything observable, so I mark the class partial and move the date properties into another part of the same class. A base class or helper would only add indirection for simple forwarding code. A rename would break bindings that refer to the members by name. Partial keeps the names, types, base class BaseEntityWrapper<OrderDetail> and namespace the same. The other wrappers get the same treatment. In VesselOfficeTypeEntityDetailsViewModel this also moves the RaiseSelectionChange field, the _isSelected backing field and the nullable flag properties. In SalesOrderTrackerDetailsResponseViewModel it moves the _nextData field. Moving a backing field away from IsSelected, or away from the Cleanup that tears down _nextData, is fine within one partial class, but I need to check that each moved member really lands in the matching part.

Each part has to agree on the namespace and assembly. It must not redeclare the base type in a way that conflicts. It needs using System for DateTime. The doc comments should move with their properties so the documented fallbacks are not lost. The getter fallbacks, including MinValue for the nullable dates, stay exactly as they are here. Changing them would be a separate decision and should not slip in with a file split.

A test should use reflection to confirm that DateOrdEntered, DateExpectDelivery and DateConfirmed still exist as public properties with their current types. It should check that with no Entity the getters return what they return today. With an Entity, setting an equal value should not mark the wrapper dirty, setting a different one should, and both should raise PropertyChanged for that name. The same checks apply to the moved members in the other wrappers.